When a page already holds rich content, the GitHub "issues" and "pull requests" connection actions append the list as flat paragraphs of raw Markdown text. The user sees literal brackets and link syntax where the editor should show a heading, checklist items and real links. The repository address is also only found in the page's plain text, so a repository written as a Markdown link, or followed by punctuation, can be missed or misread. The filled page should look like editor content, and repositories should be found however they are written.

Today the action builds the new content with a private helper, AppendParagraphs. It parses the page's JSON and adds one paragraph block per Markdown line, each holding that line as a single text run, or no run when the line is empty. It also joins the plain text by hand with a blank line between. So a heading line, a task line or a link all become plain paragraphs that carry Markdown syntax. RepositoryOf searches the title plus ContentText. The Address regex ends on [\w.-]+, so a trailing period from a sentence ends up in the repository name.

Instead I want to go through NoteContent.Apply with NoteApplyMode.Append, which converts Markdown into real editor blocks and returns the matching plain text. That drops the hand-rolled helper and its System.Text.Json dependency. For repository detection I read NoteContent.Markdown(page.ContentJson). That way a link's target survives even when the visible text is just "notas". I also tighten Address so the last character can't be a dot. The mode choice moving out of AiPrompts and the AI panel is a related cleanup elsewhere.

The test helper PageAsync currently stores text as "[]" JSON with raw plain text. That no longer matches how pages really look, so it should build content through NoteContent.Apply in Replace mode. The GitHub issues test should use a page whose only mention of the repo is a Markdown link ending in a period. It should assert the message "Issues abiertos de mind/notas en la página: 1.", and that the blocks are paragraph, heading, checkListItem. The checklist item's first inline should be a link.